Submitting a new batch with no files attached is not rejected: nothing asks the user to add files before the upload goes ahead, which can leave a batch that holds nothing. Submitting should be refused with the toast "Add at least one file." until at least one file is attached. Once the upload succeeds, the "Upload complete" dialog should also name the batch, as "Batch number N has been uploaded.", so the user can find it later.

The upload page test fills in the description "Batch one", attaches a.pdf and b.pdf straight away, then submits with the reference field empty. It expects the toast "The batch contains invalid fields.", sets the reference to "R-17", submits again and checks that the ModalService title is "Upload complete", along with the stored process and files. Because the files go in before the first submit, the test never covers a submit without files. Nothing in it checks what the dialog says either. I want the page to check for files after the field checks pass, show "Add at least one file." if there are none, and only then create the process. The success dialog should include the new process Id.

I'll put the file check after the field validation, not before it, so a user who has broken fields and no files sees the field error first and fixes things in a sensible order. The test follows that order. With no files attached, the first submit should fail on fields. Once "R-17" is entered, a second submit should give the files toast. Only then does the test attach the two files and submit a third time. Next, keep a reference to ModalService and assert the title. Inside the database block, check that the message reads "Batch number {process.Id} has been uploaded." using the single stored process. The test should still confirm that exactly one process exists, which shows the rejected submits created nothing. It should also check that the stored files contain "first" and "second".